The test comments in the store test suite open with cryptic requirement codes such as "D1/D2:" and "M6/M7/M4:". These mean nothing to someone reading the tests. The comments should describe only the behaviour each test checks, so they stay readable and do not depend on an outside numbering scheme.

Two test comments in StoreTests start with bare codes. One sits above Store_catalogue_from_posts_is_searched_browsed_and_fed and one above Metadata_from_launchbox_post_and_metacritic_merge_into_the_metadata_store. The codes point at some requirement list that is not kept beside the tests. That list may be renumbered or dropped, and a reader cannot decode the codes from the test alone. The prose after each code already states what the test covers: catalogue search, browsing and the feed in one case, and merging LaunchBox, store post and Metacritic data into information.sqlite in the other. So I only need to remove the code prefix and capitalise the first word of what is left.

I won't rewrite the descriptions or rename the tests. Those are already clear, and a comment-only edit changes no behaviour, so no new test is needed. Other files probably carry the same kind of codes and should get the same cleanup so the style stays consistent across the project.